The UI test harness's timer, which answers message boxes and waits for the main window to be shown, scans every open form in the process. That can include forms that belong to another UI thread, such as message boxes from other tests. It must only touch forms on its own thread, so tests stay isolated and do not act on windows they do not own.

The harness's timer tick goes through Application.OpenForms. For each visible form whose type name is MessageBoxForm, it reads the private msgbox_text field, records the text and closes the box. It never checks which thread owns the box. The readiness check a few lines further down already filters on !f.InvokeRequired, so it only counts forms on this thread. The message-box loop lacks that filter, so it could read and close a box created on a different UI thread. I am adding the same InvokeRequired test there rather than marshalling the close across threads, because a foreign box is not this test's concern.

In the readiness condition I am moving open.Count > 1 ahead of the reflective read of Form's shown_raised field. The result is the same, but the read is skipped when more than one form is open. I am also updating the class summary to say the text comes from Mono's MessageBoxForm and that the body waits until the window has been shown. The shortcut test in the other file now sends its key to the WebView2 through ProcessKeyMessage. That is worth checking alongside this, so that a box from another test cannot be swallowed or counted by the wrong run.